The main-menu test only checks that each menu title appears somewhere in the flyout's rendered text, in the right order. It cannot tell whether the separators between groups are there: the line between Donacije and O programu, and the one before Odjava. The text rendering leaves separators out entirely, so a missing, extra or misplaced separator still passes. The test should pin down the full sequence of menu entries exactly as the item templates produced them, separators included, so that a regression in the menu's grouping is caught.

Today the test opens the menu with a tap on "icon Menu" and cuts the rendered text at "detail:". It then looks up each expected title as a `Label "…"` substring and asserts that none are missing and that their offsets rise. That proves presence and order. It says nothing about separators, because the text form skips them, and it would also accept extra items slipped in between. So the text is the wrong source for this check. I need the actual logical tree.

The plan is to walk the logical tree of the flyout page's Flyout on the UI thread, using `TextPlatform.UiThread.Invoke`. I'll add a small recursive helper built on `IElementController.LogicalChildren`. In that tree I find the one StackLayout that has a BindableLayout ItemsSource, which is probably the menu list. Each child then maps to a marker or a title. A BoxView becomes "-" as a separator; anything else gives its `MenuItemViewModel` BindingContext's Title. I assert the whole array with Assert.Equal, so the order, the exact count and the separator positions are all pinned at once.

I don't go through the flyout text with some separator marker, because the renderer leaves those lines out and I'd rather not change it just for one test. `Single` also fails loudly if a second bound StackLayout shows up, which is what I want. One risk is a template that yields something other than a BoxView whose BindingContext isn't a MenuItemViewModel. The cast would throw then, and that's an acceptable failure signal too. The checks on the version label and the badges still read the text, so those stay as they are. The usings change to match: System goes, and System.Collections.Generic, FormsPlatform, Xamarin.Forms and the ViewModels namespace come in.